Uploading a .tbx vocabulary, or a file that does not parse as an ontology, into the ontology library should not break the library's item events. Such files carry no ontology metadata. Today the handlers still try to re-read the file and push it to the triplestore. The streams they open to read metadata can also stay open when parsing fails. The wanted outcome is that these files are skipped quietly, the triplestore is left alone, and no stream is leaked.

The handlers call checkForValidOntology, which gives back om and the posted content fsc. The re-read path only returns early when fsc is empty, and the later path calls updateTriplestore whenever doUpdateTriplestore is set. Neither checks whether om exists. For a .tbx file, or content that fails to parse, om is probably null, so that code would dereference it or send nothing useful to the store. I am adding om == null to the early return next to the empty-content check. I am also requiring om != null before updateTriplestore, and a short comment says a .tbx vocabulary leaves the triplestore alone. I still need to look at checkForValidOntology to confirm it really returns null for those files and does not throw.

Two places build OntologyMetadata straight from a stream. One never closes the stream. The other, in ItemUpdating, calls file2.Close() only after the constructor returns, so an exception inside OntologyMetadata leaks the stream. Wrapping both in using fixes each case with the smallest edit. I keep the declaration of om outside the using so it stays in scope for the code after it.

Tests should cover three things. First, uploading and then editing a .tbx file leaves the triplestore untouched and raises no error. Second, a property-only edit still returns early. Third, when OntologyMetadata throws on bad content, the stream is disposed.